Connecting to the Intelligence Server fails silently. When the connection throws, the error is swallowed, so the user gets no explanation and callers cannot tell whether the connection worked. Also, the authentication mode picked in the model is never passed on to the server connection, so connecting ignores the user's choice.

Right now the model's AuthMode setter only raises property change through MVVM Light's Set. It never forwards the value to _mServerConnection, so the connection probably keeps its default auth mode no matter what the UI selects. I'll set _mServerConnection.AuthMode right after Set in the setter. Doing it there rather than just before Connect keeps the two in sync at all times, which matters if other code reads the connection's mode. One thing to check is whether _mServerConnection can be null when AuthMode is first assigned, for example during construction order.

Connect currently returns void and has an empty catch (Exception). I'll change it to return bool. On failure it shows a MessageBox with the exception message and returns false; on success it returns true. Callers, probably a view model command, still need a look to see whether they should use the result. Putting MessageBox in the model ties it to WPF. That's the pragmatic choice for now, though raising the error through the view model would keep things cleaner. A test should check that AuthMode reaches the connection and that a throwing Connect gives false.